When a model is written out, the Rayleigh damping selector (IRYL) and the temperature method (ITMP3) are forced through an unsigned conversion. A negative value from the source column silently turns into a huge number, so the saved record no longer matches what was entered. This affects every element family that carries these settings: M-springs, L-planes, CT-glass, both beam kinds and plain springs. I want these two settings stored as signed whole numbers, so any value, negative ones included, survives a save and reload unchanged and agrees with the read side.

Every writer in this file copies IRYL into nDamping or nReyleigh and ITMP3 into nTmpMethod with an explicit uint cast. That covers the single-item and list paths for M-springs, L-planes, CT-glass, the nonlinear and linear beams, and springs. A cast from a signed value to uint does not fail. It reinterprets the bits, so a negative IRYL or ITMP3 becomes a very large unsigned number in the stored record. The comment above nRefDisp says as much about that sibling field.

The damping and temperature-method values are selectors, so a negative code is not something the unsigned storage can represent faithfully. The real cause is that the target fields are unsigned. Fixing it only here, for example by clamping or validating before the cast, would hide the problem without preserving the value. The right fix is to make the record fields signed and have the writers assign plainly. So I change every one of these assignments to cast to int. The declarations of nDamping, nReyleigh and nTmpMethod on the M-spring, L-plane, CT-glass, beam and spring record types also have to become int. Otherwise the int-cast assignments will not compile, because C# has no implicit int-to-uint conversion. Those declarations live elsewhere and change alongside this.

I considered leaving the casts at uint and adding a range check at the caller. That would mean deciding what a negative selector should turn into, and any answer loses information. Switching to int keeps the stored value equal to the source for the full int range, zero and positive included, which is all the valid values produce today. That makes it a strict widening of correct behaviour for these two settings.

nRefDisp still goes through a uint cast with the same wrapping, and nMPCurve is set from a uint-cast enum. This change does not touch them. Whether nRefDisp deserves the same treatment is a separate question that needs its own look at how the reference-displacement value is used. I am not folding it in silently. The inverted boolean conversions for bInitShear, bAdjJoint and bEtcParam are unrelated and stay as they are.

Other places need checking. The read side that fills IRYL and ITMP3 from these records probably casts from uint today, and it should read the int fields directly, with no leftover cast that could wrap back. Any serialization of these records, binary layout, interop struct or file format, has to agree on a signed 32-bit field. Size does not change from uint to int, but any code that compares these fields against unsigned constants or enum values cast to uint needs adjusting. I also need to confirm that IRYL and ITMP3 are themselves int on the source data types. If either is a wider type, the int cast would truncate instead of preserving the value.

A test should run each element family, through both the single-item and list writers, with IRYL and ITMP3 set to a negative value, zero and a typical positive value. It should assert that the stored nDamping, nReyleigh and nTmpMethod equal the source exactly. A round trip through the reader should return the same numbers. The negative case is the one that pins the fix, since it previously produced a large wrapped value.